Several native layout structs in the interop declarations still carry short names that say nothing: bt, bw, cf, dv, ne and kg in namespace a. Code that reads the document's handler, event, data manager holder, card-data array, DataTable root or the 256-byte format buffer casts to these names. Readers have to look up each struct's doc comment to learn what it is. Each type should have a name that says what it holds, and its size and layout should stay exactly as they are. Every use across the module should keep compiling and behaving the same.

Right now this file declares a set of empty NativeCppClass structs with fixed sizes. A few have meaningful names, such as CMk21MessageHandler, t_MK21Error and XBTCARDDATA. Others are opaque: bt (24 bytes), bw (12), cf (48), dv (20), ne (4), and kg (256), which sits alone in a namespace called a. The doc comments already say what most of them are. bt is CMk21MessageHandler's base, holding the interface pointer at 0. bw is a CEvent with its handle at 4. dv is a CArray of XBTCARDDATA. ne is a gcroot of DataTable. kg is a 256-byte text buffer. cf has no comment at all. Judging from ihu and izp, it is the holder at document offset 2264 whose first field is the CXbtDataManager pointer.

The problem is only readability. Call sites like hls((bt*)((nint)doc + 1136)) or ihu((cf*)((nint)doc + 2264)) are hard to check against the offsets, because the cast carries no meaning. Renaming the types in place fixes that. It touches no layout: each struct keeps its StructLayout size, it stays empty, and it keeps the NativeCppClass marker. I am not folding these into existing types. For example, I keep bt separate from CMk21MessageHandler even though both are 24 bytes. They are declared as distinct types, and merging them would change which casts type-check. So I name bt CMk21MessageHandlerBase, bw CEvent, cf XbtDataManagerPtr, dv XbtCardDataArray, ne GcRootDataTable, and kg CharArray256. I also give cf a summary that records the 2264 offset and the pointer at 0. I leave ky alone because its meaning is still unclear.

kg moves out of namespace a to the top level along with the rename. That leaves the a block with nothing in it, so I drop it here. Other files may still declare types in a namespace a, and the build will show that. Because the type moves to the global scope, every reference written as a.kg has to change to the bare new name, not just the last segment. hjq is one of those places: it takes the buffer and hands it to vsprintf_s with 256 as the limit.

The new names must not collide with anything. CEvent is the name most at risk, since an MFC-style CEvent or a similar type may already exist in the module. The same goes for CharArray256 now that it sits in the global namespace. I need to check both against the project before I settle on them. The same pass also renames ATL.bh to ATL.CStringT. That declaration probably lives further down in this file's ATL namespace and needs the same treatment there, with the same check that no CStringT is already defined there.

Every user elsewhere has to follow. That includes the document constructor's gcroot cast at 2360, and hls and hlr in the handler teardown. It also covers ihr on the event at doc + 1160, which SetEvent uses in isr, and ihu with its callers such as izp. Then there are hlg, hlb and hle on the card-data array, plus hjq. Every CopyStringHandle, DestroyStringHandle and GetString cast to the string type changes as well. Only the type names in these casts and signatures change. The offsets and the logic stay the same.

Tests can't observe behaviour here, so the checks are structural. The project has to compile with no remaining references to the old names. sizeof or Marshal.SizeOf for each renamed struct must still give 24, 12, 48, 20, 4 and 256. A quick run through the paths that touch them should behave exactly as before: document construction, handler teardown, setting the stop event, and array resize and serialize.